The raster tools disagree on how they spell the no-data value they write when a source has none. Some functions repeat a bare -9999, while several modules each declare a private constant of their own for the same number. If one changes, the others can drift and produce rasters that mark missing cells differently. The wanted outcome is a single shared value that every raster-producing routine uses, including the map-algebra and fill functions in this file.

This file writes rasters in three places. The expression evaluator sets out(i) to -9999 whenever a cell came out NaN or infinite, or hit an input's no-data, and passes -9999 to RasterFile.CreateLike. The fill-with-constant routine and the fill-from-other-raster routine keep the input's own no-data when nd.HasValue, and otherwise fall back to a bare -9999. Other modules do the same with their own constants: CreatedNoData, EditNoData and FeatureRasterNoData. The TIN rasterizer and the angle accumulation use literals. Nothing ties these together, which is the real problem.

Hoisting CreatedNoData into a public spot and reusing it is tempting, but that name belongs to the constant/plane/clip code. The neutral choice is one project-wide GridConstants.OutNoData that every module refers to, with the module-local constants deleted. In this file I replace the four literals and change nothing else: the NaN/infinity check, the nd.HasValue fallback and the passing of inRaster.DataType all stay as they are, so the output is identical as long as OutNoData is -9999. One thing still needs a look: a fill output with an integer data type and no source no-data has to hold -9999 correctly, which is no different from today. Any remaining -9999 literals elsewhere, and doc comments that quote the number, need checking. A test should assert that map-algebra output marks NaN, infinite and no-data cells with GridConstants.OutNoData, and that a fill on a source without no-data reports that same value as its no-data.